When settings are loaded from a file for the IRIS-120 device, settings with a fractional scale are judged against the wrong range. A correct stored value is flagged as invalid and replaced by the minimum. Missing entries get a default that is far off from the intended midpoint. What is wanted is for the file's raw register values to be checked against the setting's real range, and for the defaults to land in that range too. That way loading a valid file leaves it intact and produces no spurious "Уставки были скорректированы" warning.

In the file-import path, `vs` is seeded with the midpoint of `defaultUst[i].Min..Max`. Each parsed `val` is then compared against `Min` and `Max`, and an out-of-range value is replaced by `(int)Min`. But the values in the file and in `vs` are raw register integers. `Min` and `Max` are in display units, and the register value is the display value times `Divider`, which matches how `Setting_Model` stores `ActualValue`. So for any setting whose `Divider` is not 1, the check compares values in different units. Good values get reported and overwritten, and the fallback midpoint and minimum are written in display units where register units are expected. The fix is to scale by `Divider`: multiply the midpoint and the bounds by it, and multiply `Min` by it before the cast. I scale the bounds rather than divide `val`, so integer registers are never turned into floating division. The same mismatch probably exists in the other device views that import settings, and they need the same scaling.

Separately, `InitValueUst` should clear `Global.IsInitDevice` on entry and set it only on the successful return at the end. Then other code can tell when initialization is still in progress. An early `return false` leaves the flag false, which seems right, though that is worth checking.

A test should load a file with a value on a Divider of 100 that is in range, and assert that it is kept, not reported, and not clamped. It should also check that a missing slot gets the scaled midpoint and an out-of-range value gets `Min*Divider`.